After moving to the updated report library, the module that writes the footing reinforcement check tables (both directions) no longer builds: the horizontal-only "centered" alignment that every header cell used is gone, and cell alignment now names the vertical and horizontal position together. The header cells should still come out centered, and the two-row headers and their unit labels should still look like one block with the same grey background and borders as now. The report needs to build and print these tables again, with the headers laid out as before.

Each of the two tables, the X table and the Y one, has a header of two rows. The first row carries the labels "punto", "caso-", a pair of moment labels, then "Sezione", "Af inf" and "FS". The moment pair is Msd/Mrd or M.ag/M.res depending on the PL5_DM_ok / PL4_DM_TA_ok flags. The second row carries the matching continuations and units, such as "maglia", "sest.", "[daN*cm]", "[cm]" and "[cm2]". Every one of these cells is built the same way: StileCrea, then RigaInf = False on the first row or RigaSup = False on the second, so the pair reads as one cell. Then comes Allineamento = RelStileCel.RelAllCella.Centrato, and in nearly every case a LightGray background.

The problem is that value. The library's RelAllCella now expresses alignment as a combination of vertical and horizontal position. Other report modules are moving the same way: old "Centrato" and "centro" cells become VCentroHCentro, and a "sinistra" cell becomes VCentroHSinistra. Centrato no longer resolves, so the whole module stops compiling. The same library update also renames image formats and sizing modes and moves the standard-style assignment onto Rel. None of that touches these tables, though.

I map each Centrato to VCentroHCentro. The old value centered text horizontally, and vertical centering is its natural partner here. The second header row mixes stile_nor and stile_nor_8 text, so vertical centering keeps the smaller unit labels from sticking to one edge of the cell. It is also the mapping the other modules use, so the whole report ends up consistent. A top-aligned variant would only make sense if I knew the old rendering was top-aligned, and I don't. I also considered pulling the repeated five-line header block into a small helper while I'm here, since the pattern repeats dozens of times. But that turns a mechanical library adaptation into a refactor of layout code with two parallel tables. I would rather keep this change one-to-one and easy to review.

Every occurrence has to change, including those inside both branches of the PL5_DM_ok conditional in both tables. VB compiles all of them whatever the flags are at runtime. The case where neither condition holds, and no moment columns are emitted, stays as it is. I leave everything else on these cells untouched: the RigaInf/RigaSup flags, the background colour, the label text and the unit strings. That includes the small spacing differences between the X and Y unit labels, " [cm2]" against "[cm2]".

Outside this file, I still need to search the whole project for other uses of Centrato, centro and sinistra, and for the old image-format and sizing names. Anything left behind breaks the build the same way. It also needs a look whether the data rows further down in these same routines set an alignment that needs the same treatment.

For verification, the first check is that the project builds clean against the new library. Beyond that, a generated report should be checked for both footing directions and for both moment-label variants. It should show the header cells centered both ways, each two-row header reading as a single cell with no rule between the halves, the grey background intact, and the same column count in both header rows and the data rows beneath them.